After picking a repair place through the 参照 search on D61, the D61 screen stays disabled under Mono. The user cannot type a warehouse or press F5 to save, so the chosen place never reaches the slip. D61 should take input again and save the picked place.

FRM_D61_002 cancels every close that does not come from the system, the MDI parent, Task Manager or the owner, unless LetFormClose is set. It hides itself instead, so its results and row are kept for the next show. When the repair place search opens it through ShowDialog, the owner D61 is disabled for the length of the dialog. ShowDialog keeps a closed dialog without disposing it, but Mono hands control back to the caller only on a real close. Because the close is cancelled and the form only hidden, D61 probably never gets re-enabled. I'll let a modal close go through by exiting early when Me.Modal is true, as FRM_FK03_SYU does. I won't force an enable on the caller side. The hide-and-reuse path for modeless shows stays as it is.

The D61 test should go further than checking the copied name, address and phone. It should assert that s.Form.Enabled is true after the 参照. Then it should type the warehouse code, press F5 and check that SYRSK_NM1 in the saved slip is 東京修理工房. That proves the screen really takes input again and saves the picked place.